When a room is cloned, the copy loses its game category, bonus and order number. Only the type carries over, through gameType. A cloned private Pool room with a bonus should come back with the same category, bonus and order as the original, so screens built from copies stay correct.

Right now RoomData.Clone builds a new object with an initializer that copies roomId, roomTitle, gameType, gameOrpoint, commission, drop points, players, entryFee, gameMode and so on. It leaves out gameCategory, bonus and orderNo. The comment there even says these are not copied, so the copy falls back to their defaults. type is never copied by name either. It comes back through the gameType setter, which probably parses the string into the GameType enum. That path works, so I leave it alone and only correct the comment.

The fix is to add orderNo, gameCategory and bonus to the initializer. I could clone with MemberwiseClone instead, but that would bypass the gameType setter and change how type is set. Listing the fields keeps the current style. The test should clone a room with gameType "Pool", a Private category, a bonus of 10 and orderNo 3. It should then check all four values, type included, so a later field addition can't silently drop them again.